The device models refer to the toolchain flags under different spellings. This file uses SiLabsXC32 and IAR, and other device files use KEIL, GCC, CODESOURCERY, SimplicityStudio, P32, ARM or ALL for the same ideas. The toolchain enumeration is being settled on one naming, and this SIM3C134 model has to follow it so the project still builds. Each toolchain must keep receiving the same system sources it gets today. The file should also stop importing namespaces it does not use.

In this constructor, Keil gets retarget_arm.c and startup_sim3c1xx_arm.s. The C startup, startup_sim3c1xx_p32.c, is tied to AssociatedToolchain.SiLabsXC32, and startup_sim3c1xx_iar.s is tied to AssociatedToolchain.IAR. system_sim3c1xx.c is registered once with Keil, SiLabsXC32 and IAR OR-ed together. The sibling device models name the same roles in several other ways. They are all moving to Keil, Gcc and Iar, plus All where they used ALL. Once the enumeration carries only those names, SiLabsXC32 and IAR here probably stop compiling.

The smallest faithful fix is a mechanical rename. SiLabsXC32 becomes Gcc, because it is the flag on the C startup file, the same role most of the sibling files now give Gcc. IAR becomes Iar, and Keil is unchanged. Some siblings switch to All for the shared system file. Here I keep the explicit Keil | Gcc | Iar combination, because I have not checked that All means exactly those three flags. Keeping aliases for the old names in the enumeration would let this file compile unchanged, but it would keep the inconsistency the rename is meant to end. The using directives for SiLabsComponents.Validation and SiLabsComponents.ErrorManagement look unused in this file, so I drop them. The file then needs a compile check to confirm nothing depended on them.

A test should list the system sources this device registers for each toolchain. Keil should get retarget_arm.c, startup_sim3c1xx_arm.s and system_sim3c1xx.c. Gcc should get startup_sim3c1xx_p32.c and system_sim3c1xx.c. Iar should get startup_sim3c1xx_iar.s and system_sim3c1xx.c. The test should also check that the doubled backslashes in the paths are kept as they are.